The partial class TRDDiagnosticFMRBlockContainerParameter does not build cleanly. This part of the class declares its own copies of linked parameter fields such as ModeBlk, LE_SimulatMode_1, LE_SimulatValue_1, SB_ICInstallationCheckResult_1, LE_CstLinType_1, SU_CustomVolumeOffset_1, SU_CustomVolumeScale_1 and STD_LockingState_1. Other parts of the block containers, such as TRDHistoROMBlockContainerParameter, have the same problem. Each field should be declared exactly once per class, so the device model compiles and the attribute and dependency code keeps working against a single set of parameter objects.

This part of TRDDiagnosticFMRBlockContainerParameter opens with eight public fields. There is the mode block container ModeBlk, and seven EDD data objects: enumerated, float, and one bit-enumerated STD_LockingState_1. Each has a summary explaining which dependency entries refer to it. The rest of the file is about attributes, such as the hidden echo check result validated against EchoState_ENUM16. The fields look like a convenience copy of the block's parameters, placed next to the dependency logic that names them.

The problem is that a C# partial class is one type. If another part of the class declares the same names, which is very likely for a generated block container, the compiler rejects the duplicate members. The sibling files show the same pattern. The two TRDHistoROMBlockContainerParameter parts each declare ModeBlk, SU_Length_1, SU_DecimalPlacesLength_1 and STD_LockingState_1, so those clash with each other outright. I remove the declarations from these attribute-oriented parts, not from the main part. The main part probably owns construction and initialization of the parameters. A part whose job is decorators should only use fields, not define them. The alternatives are renaming or wrapping the fields, but that would break the string dependency paths, which address parameters by their last segment name.

Before dropping each field, I still need to confirm that a declaration with the same name and type remains in some other part. STD_LockingState_1 must stay an EDDBitEnumerated16DataObject, and ModeBlk must stay typed as the class's own nested ModeBlkContainer. Otherwise any code here that reads these fields directly will stop compiling. The explanatory comments go away with the fields. Most of what they say is also expressed by the dependency path strings themselves. The unnamed files that also change probably need the same treatment for their block containers.

A test should check that the device model assembly builds. A reflection check should also confirm that each of these parameter classes exposes every listed field exactly once, with the expected type. Finally, every dependency path under the advanced diagnostic, setup and expert info blocks should still resolve to an existing field.